A connected dongle whose 30-day licence has run out is still accepted at startup, as if it held a valid licence. Such a key should be refused the same way as a key with no licence, so an expired time-limited licence no longer keeps the product usable.

Today `CheckLicense` refuses a key only when its state is Empty or OldDongle. A key in the Trial state therefore passes regardless of its remaining days. That is why an expired 30-day licence still counts. I want one extra condition in the predicate passed to `FindKey`: a Trial key with `RemainingDays` at or below zero is treated as holding nothing. The method then throws `ExDongleLicenseNotFound` as it already does for an empty key. I prefer this to changing `FindKey`, because `FindKey` probably serves other callers, such as the crash-recovery check just above that looks for Trial keys, and those should keep their current meaning. I also update the summary comment so it states that an expired 30-day licence counts as none.

The bound matters. Zero remaining days must be refused, and any positive count must be accepted. A test should connect a Trial key for the requestable licence id and first leave its remaining days unset, which the test expects to be refused. It should then check that startup fails with `ExInvalidLicense` wrapping `ExDongleLicenseNotFound`. After setting `RemainingDays` to 12, startup should succeed. The test must clear the connected keys afterwards so later tests are not affected.